In the mixed-air units window (Form4, opened from File > Mixair_units), the value label for unit 4 sits in the wrong place. Whichever heat-recovery type is picked, the label is lined up under unit 3's picture and not under unit 4's own picture. This looks wrong and makes it unclear which unit the number belongs to. Unit 4's value label should line up with unit 4's picture for every heat-recovery type. Nothing else in the layout should change.

The heat-recovery type selection in Form4 branches on cases 0 through 5, among others. Each branch lays out the unit 4 controls: it docks hsb_unit4_w at the bottom, hides hsb_unit4_w_cop and fra_unit4_kw, and sets Lbl_mUNIT_4_WAARDE.Left. In every one of these branches that left position comes from munit3_pic.Left. The unit 4 label is therefore anchored to unit 3's picture. This is almost certainly a copy-paste slip from the unit 3 layout code, because the same branches already use munit4_pic, for example when they set munit4_pic.Width to 32 in the warmtepomp case.

The fix is to read munit4_pic.Left in each of those assignments. I considered folding the repeated lines into one place after the Select, but the branches differ in other ways. A mechanical substitution keeps the change small and leaves each branch's other layout as it is. I need to catch every occurrence, because the branches for cases 0, 1, 2/3, 4 and 5 each repeat the assignment. Any branch I miss would still show the old misplacement for that type.

Nearby work on this form touches the unit 3 condensate check and the room humidity label. The new tests drive the window through its real menu entry, and one of them loops over the heat-recovery types. A test for this change should select each of those types and check that Lbl_mUNIT_4_WAARDE.Left equals munit4_pic.Left. Where unit 3 and unit 4 pictures sit in different columns, it should also check that the label's left differs from munit3_pic.Left, because otherwise the test could not tell the two anchors apart.